Nothing in the mission tests plays a CauseSlidetackle level all the way to a win. The stage "Xevi_StageX04" asks the player to cause two slide tackles, and then a goal should win the match. Nothing checks today that both tackles are counted, that the goal still wins, and that the mission is marked completed. A regression here would go unnoticed.

The existing MissionTests go through the PlayTest helpers: PlayWith loads a stage, PassTo and Shoot drive the ball, Until and Wait advance play, and Active and Completed inspect the result. "Xevi_StageX04" carries a CauseSlidetackle 2 mission. Its layout probably has two slide tacklers that both converge on Player5 once he holds the ball. I want one scenario that plays it end to end: pass to Player4, then to Player5, wait until both tackles have happened, shoot, and confirm that the WinPanel is active and that CauseSlidetackleMission is completed.

I count tackles by subscribing to Score.slidetackleCaused. I don't use a fixed Wait before shooting, because how long the approach takes can vary. That way the shot only happens after exactly two tackles have been counted. I use a fixed Wait of 6 after the shot, which should be enough for the goal to register. The test asserts two things: the match is won, and the tackle mission is completed. Both are needed, because winning alone does not prove the mission's count was met.